The restored-moves count of 5 is hard-coded in two places in EndMovesWindow: the reward window init and the localized message. The same holds for other windows' prices, rewards and timings. Tuning game balance means hunting down literals, and values that must match can drift apart. Each value should be defined once and shared.

In EndMovesWindow, after UserDataHolder.BuyMoves, the reward window is initialised with RewardTypes.Moves and a literal 5. Later the localized info text is formatted with another literal 5 as its {0} argument. Both express the same game rule. If someone changes one and not the other, the player is told one count and shown a reward of a different size. BuyMoves probably applies its own amount too, and that still needs a look so it agrees. Other windows have the same problem with literals, such as the 500 quest coins that must match CoinsText and the analytics coin_operations.

I'll point both sites at one shared constant, MOVES_RESTORED, in the common Constants class the other windows use. A private field in this window would not let the purchase logic share the value. The CoinsText literal 70 nearby is a price, not the move count, so I leave it alone. A test should check that the reward amount and the formatted message both use the constant's value.